In the RestSharp.Fakes stub for IJsonSerializerStrategy, the DeserializeObject and TrySerializeNonPrimitiveObject methods cast a delegate's result to the type it already has. This is clutter that compilers and analyzers flag. The stub should return the delegate's result directly, with identical behaviour.

When a test assigns DeserializeObjectObjectType, the stub's DeserializeObject calls it with value and type and casts the result to global::System.Object. TrySerializeNonPrimitiveObject does the same with TrySerializeNonPrimitiveObjectObjectObjectOut, passing input and out output and casting to global::System.Boolean. The delegates probably already return object and bool, matching each method's return type, so the casts do nothing. They add noise and trigger redundant-cast warnings. I'll drop both casts and return the delegate invocation as is. I'm not touching the null checks, the out parameter handling, or the fallback through InstanceBehavior. Nothing else needs to change.

I should check that the delegate types really return object and bool. If either returned a different type, removing the cast would cause a compile error or change which conversion applies. No new test is needed beyond what already exists. A test could still confirm that a configured delegate's return value, and the out value for the TrySerialize method, come back unchanged, and that the InstanceBehavior path still runs when no delegate is set.